The reboot request sends the shutdown reason code through an explicit conversion that appears redundant and clutters the parameter setup. Clean it up so the reason code is passed as declared, without changing the value or type the remote reboot call receives.

The parameter dictionary for the reboot call holds Timeout cast to uint, the Comment, a ReasonCode taken from WMIHelper.SHTDN_REASON_FLAG_PLANNED with an explicit uint cast, and Flags built from the Win32ShutdownFlags values cast to int. The cast on the reason code is probably a no-op because the constant is likely already declared as uint. Its value, 0x80000000, does not fit a signed int. I still need to check that declaration. The dictionary stores object, so the boxed runtime type is what reaches WMI, and ReasonCode must stay an unsigned 32-bit value.

If the constant is uint, I can drop the cast and leave everything else as it is. Timeout and Flags keep their casts because they convert from other types and are not redundant. If the constant turns out to be some other type, I should correct its declaration in WMIHelper rather than keep a cast here. A test should confirm that the ReasonCode entry is a boxed uint equal to the planned flag, and that Flags still combine Forced and Reboot when Force is set.